The keep-alive tool misbehaves in three ways. When "continue until the morning" is on, the countdown meant to run until the chosen hour tomorrow ends within a minute or so. When writing the keep-alive file fails, nothing reports it, and the second, third and fourth drives still have their files deleted as if the write had worked. After the write folder is changed, writes keep going to the old location and the path tooltip shows the old folder. Under Mono, the chosen settings also come back empty on the next start. The tool should do what it reports.

When xWDCont is set, the code works out the hours until xWDAlt tomorrow as (24 - appTS.Hours) + xWDAlt and multiplies by 3600. That gives seconds, but the timer interval is in milliseconds. So 15 hours becomes 54000 ms, which is under a minute, and the existing comment already admits this. I multiply by 3600000 so the interval is real milliseconds, and I fix the comment to say the countdown ends at 08:xx. The arm-once guard on xContTimer.Enabled stays as it is. Fifteen hours is 54,000,000 ms, well within what a timer interval can hold, so there is no overflow worry here.

WriteKeepAlive catches its own exceptions and returns a Boolean, so the surrounding Try/Catch never fires for a failed write and the result is thrown away. I check that result and, on False, return ReadWriteError() straight away. For drives 2 to 4 this also keeps appFileInfoDriveN.Delete() from running after a failed write. Returning early also skips any later drives in the same pass, which I accept, since the error path is now in charge. The Catch blocks stay for exceptions that Delete or ToString might throw. I still need to confirm what ReadWriteError returns and that it fits the return type of the enclosing function.

When the write path changes, My.Settings.WritePath and appWritePath are updated, but appFileInfo still points at the old file. I rebuild it from strFile and refresh the PathLabel tooltip from appWritePath. Separately, Mono's settings provider writes values that still hold their defaults as empty, so I add a SettingsSaving handler that assigns each value to itself before the save. Tests should check that the interval for 17:xx with xWDAlt 8 is 54,000,000, that a failed write skips the delete and reports the error, that the file goes to the new path after a path change, and that settings survive a restart under Mono.